Two spots in the server-URL helpers of the editable grid settings configuration are needlessly convoluted. One is a temporary variable that is assigned twice before being returned. The other is a substring call that copies the whole absolute URI before searching it. Simplify both so the code is easier to read, without changing behavior.

GetServerUrl declares `url` as string.Empty, immediately overwrites it with the result of GetServerUrlFromContext(pageContext), and returns it. The initial empty value is never observed, so returning the call's result directly is equivalent. In the Host check, the code takes DVUrl.AbsoluteUri.Substring(0, DVUrl.AbsoluteUri.Length), which is just the full string, and then calls IndexOf(strOrgname) on it. Calling IndexOf on AbsoluteUri itself gives the same index, including -1 when there is no match, so the iOrgCnt == -1 early return still behaves the same.

I'm keeping the IndexOf overload unchanged rather than adding a StringComparison argument, because that could alter culture-sensitive matching. This is a pure readability cleanup, so nothing else needs to move. A test would assert that the org-name detection returns the same true/false for URLs where the org name is or isn't present, and that GetServerUrl returns exactly what GetServerUrlFromContext yields.